When satellite SLD files are read from the device, they are written into the folder that holds the IED's application design file. There they can overwrite or mix with design files, and they are left behind when the IED is deleted. They should go into a per-IED cache location that is cleaned up along with the IED.

Today ReadSatelliteSldFiles takes the folder from Path.GetDirectoryName(GetADFilePath(nso)) and writes each downloaded SLD file there under its device file name. That directory holds the application design, so a device file with a clashing name could replace something the design relies on. Nothing ties these copies to the IED's lifetime either. PSTCacheManager already deletes cached folders under the host's data location when an IED goes away. I will place the files under PCMDataLocation in FIConPackImportedCID, REU615, SLD, then the IED's GUID, so that cleanup covers them. I use nested Path.Combine calls rather than a multi-argument overload. I call Directory.CreateDirectory because the folder probably does not exist on the first read.

I should still check that PSTCacheManager's delete path really matches this folder, since the segments must agree exactly. I also need to check whether anything that consumes the returned paths expected them next to the design. A test should confirm that the files land in the GUID folder, that the folder is created when it is missing, and that removing the IED deletes them.